Several play-mode tests move the mouse to a spot and then immediately click at that same spot. Since a click already targets its point, the extra move is redundant noise. The tests should do a single click per interaction and still check the same outcomes.

In the loupe tests, and in a story test that clicks on the s00_hidden position, each click on a point is a pair: Host.MoveMouse to a point, then Host.ClickAt the same point. The click is presumably meant to carry the cursor to its target on its own, which makes the preceding move redundant. That should be confirmed in the Host helper before I drop anything. If ClickAt does not move the pointer, then hover-driven behaviour such as the loupe reacting to the cursor could depend on the prior move. In that case the helper needs to position the cursor itself, rather than each test doing it.

I'll remove the MoveMouse calls everywhere one directly precedes a ClickAt on the same target, including at the empty point (3, -2, 0) and at At("s15_hidden"). I'll also look for other test files with the same pairing. The existing assertions stay as they are and serve as the check. They cover the "Nothing hidden here." message, the HiddenObject-to-HINT tag change on s15_hidden, and the collider on s00_hidden being enabled.